Deleting a Reason, or a record type linked to a Reason, removes the row from the grid straight away, even though the delete in the data store runs in the background and is never checked. If the store delete fails, the user gets no message and the row vanishes anyway, so the screen no longer matches what is saved. Rows should leave the grid only once the store has actually deleted them. When a delete fails, the row should stay where it is and the user should see why. Site status deletion has the same problem and should behave the same way.

Both RowDeleting handlers do the same thing today. They set IsDeleted on the row and call DataAccess.ProcessChangesAsync without awaiting it, then let the grid carry on with the delete. In the Reason grid the handler also removes the row from _reasonList. Because the task is never observed, an exception from the store is lost, and the row is gone whether or not the delete worked. The Reason handler's own comment admits this.

My plan is to make both handlers async void, which is the usual shape for an event handler. I set e.Cancel = true first, so the grid never removes the row by itself. Then I await ProcessChangesAsync inside a try. On failure I reset IsDeleted to false, call ShowError with a message that includes the exception, and return, so the row stays in the grid. On success I remove the row myself. For a Reason that means _reasonList, followed by RefreshData. For a record type it means the parent ReasonDataModel's RecordTypes list. The comment on that handler says this removal keeps the parent's delete guard and the empty-detail check correct, so it has to happen after the await. The alternative is to let the grid delete and restore the row if the store fails. That is worse: the row would flash away and come back, and the parent guard would count wrongly in the meantime.

There is one catch. After an await, e.Row can no longer be used to reach the parent, and the focused row might change. So I read the parent Reason from FocusedRowHandle before setting e.Cancel. I think the detail view's row should come from the focused master row, but I still need to confirm that in the grid setup. The site status handler needs the same treatment. Tests should check three things. A failing ProcessChangesAsync must leave the row present, with IsDeleted set back to false, and show an error. A successful delete must remove the row from its list. Deleting a Reason's last record type must then allow the Reason itself to be deleted.